In the identifiers window, users can turn parameters into identifiers, but there is no way to make a selected identifier an ordinary input again. A mis-marked parameter cannot be restored from this window. Users need to select rows and set them back to input, with the list updating afterwards.

The form lists the parameters through KennungenAusgabe. The existing button handler ends by clearing the grid selection, and there is nothing that reverses a parameter's role. Grid rows are 0-based and parameters are 1-based, so row i belongs to parameter i + 1. Setting a parameter to "E" through the net's default indexer on model1.Netz1 marks it as an input. I'll mirror the existing handler's pattern. I loop over all rows, check SelectedRows.Contains for each, and assign "E" to the matching parameter. Then I rebuild the list with KennungenAusgabe and clear the selection. Rebuilding the whole list is simpler than patching single cells, and it keeps the display consistent with the net.

Rows that are not selected must stay untouched. A selection that is already an input stays "E". Button2 still has to be hooked to this handler on the form. An open AnalyseForm shows the I/O column, so it probably needs refreshing through DatenAnalyseAusgabe; that still needs a look. A test should select some rows, press the button, and check three things: exactly those parameters read "E", the list is rebuilt, and no row stays selected.